The dialog texts in the recorded-video panel, such as the re-record confirmation, "save succeeded", "copy failed" and "recording folder not found", are hard-coded Chinese literals inside the click handlers. The same wording is also repeated in other windows. This makes the messages hard to keep consistent, impossible to reword in one place, and awkward to translate. Every message this panel shows should come from the shared message definitions already used by the message dialogs. The user should still see the same behaviour and the same meaning.

Right now btnReRecord_Click passes a literal confirmation sentence to evreRelClassMessage.EnsureMessage.Show and returns if the user declines. The save paths do something similar in two places with nearly identical nested branches. They copy VideoPath to defaultPath through Extension.Copy. On success they delete the source and show a literal "保存成功" through CompleteMessage. If the copy fails, or the folder check fails, they show a literal error through ErrorMessage and return. "保存成功" and "复制失败" also appear in other windows, so the duplication crosses files.

I'll replace each literal with a named entry in the message classes: ENSURE.VIDEO_RERECORD, COMPLETE.SAVE, ERROR.COPY_FAIL and ERROR.OPEN_VideoPATH_NOTEXIST. The Show methods then need to accept those entries. Those entries and overloads have to exist, or be added, in evreRelClassMessage, and their text has to match what users see today. I'm keeping the duplicated save branches as they are, because merging them is a separate refactor and would make this change harder to review. The control flow stays the same: the early returns, the delete after a successful copy, and the confirmation gate.

The same sweep should cover the upload window, the settings panel save, and the single-instance hint, so that COPY_FAIL and SAVE are shared. It is probably also worth checking for any remaining literal call sites. A test should check that each constant resolves to the intended text, and that EnsureMessage.Show with VIDEO_RERECORD still returns false when the user cancels. In that case the video file must not be deleted.